The stat-storing block in GameManagerScript has redundant leftovers: each guard checks `player != null` twice, and one SetStat call ends with a stray double semicolon. Clean these up so the code reads clearly, while keeping the saved world stats and star counts exactly as they are.

Right now the two guards around the world stats and world stars both read `player != null && player != null && player.isInActiveGameplay`. The repeated null check has no effect because `&&` short-circuits and the second check tests the same value. The `StatWorld5Stats` line ends in `;;`, which adds an empty statement. Neither causes a fault, but both are noise, and a reader may wonder whether a different object was meant in the second check. I'm treating it as a duplicate of `player`, since nothing else in these lines suggests otherwise.

The fix is to drop the duplicate condition and the extra semicolon and leave everything else alone. The SetStat keys, the hashtable lookups and the `isInActiveGameplay` gate stay the same. I could merge the two blocks under one guard, but that is a bigger structural edit than this tidy-up needs. The same cleanup applies elsewhere: a stray `;;` in OneShotScript and an expression in DudeGuyScript with extra parentheses and a `*1` that does nothing. No tests are needed beyond confirming that behaviour is unchanged.